Several helper routines in this library fail as soon as they touch the database. The transactional helpers open a connection that has no connection string, so they fail before running their command. The password update always reports a failure even when the row changes. Writing an error-log entry sends a malformed statement with unbalanced parentheses, so the error message is never looked up. These helpers sit under many forms, so any page that depends on them breaks. Each should run against the connection it was given, report the real outcome, and return the error text.

The two transactional helpers in this file each build a fresh `Npgsql.NpgsqlConnection("")`, assign it to the command and call `Open()`. An empty connection string cannot work, and it also throws away whatever connection the caller had already set on the command. The fix is to take the connection from `command.Connection`. The caller may have opened it already, so I only call `Open()` when `State` is not `ConnectionState.Open`. I keep the `BeginTransaction`, commit and rollback around it unchanged. In the first helper I also stop converting `ExecuteScalar` by hand and route the call through a string-returning scalar method on `DataBaseHandler`. That keeps the null and DBNull handling in one place and out of each call site.

The password update calls `sp_update` with an output `@para_id` and then checks `count > 0`. It currently uses `ExecuteNonQuery`, which probably does not report the affected row count for this procedure call. The branch therefore always falls through to the failure message. Switching to `oDb.ExecuteScalar` reads the procedure's own result. The sibling helper class has the same code and needs the same change so both report the same way.

The error-log helper packs a follow-up query into the values string: it closes the insert's value list, then appends a select on `rcis_uni.error_master`. The stored procedure probably wraps the values in its own parentheses, so the trailing closing paren has nothing to match. Opening a paren around the quoted `error_code` balances it and keeps the appended select valid. The other class's copy of this string needs the same adjustment. Nearby code has similar quoting slips, such as a stray space inside the `ccode` literal and a wrong target table for form 12, and those should be fixed along with this.

Edge cases: a command that arrives with a closed connection must still be opened, and one already open must not be reopened, or it will throw. Tests should cover both transactional helpers returning a value on a real database. They should confirm that the password update reports success when the login row changes and failure when no row matches. They should also check that logging an error inserts the row into `error_details` and returns the matching `error_mar` text.